The session time-out test only checks the bare main screen. When a facility is open, its views read the user's preferences every frame, so an expired session might surface more than one "Session timed out." dialog or break the screen. The test should cover that case and require exactly one dialog.

Today the test logs in as operator and sets sessionTimeOutInMinutes to 1. It saves with SavePreferences, waits up to 90 seconds for an InfoDialog, and checks its Message for "Session timed out." and that m_App no longer has the session. It does this with no facility open, so nothing reads the user's preferences each frame while the session expires. I suspect that is where it goes wrong: views that touch user prefs every frame can probably hit the dead session repeatedly, and each hit may raise its own time-out dialog.

To cover this, I'll open the expanded tab selector and click the first hangar in the Facilities list before lowering the time-out. After the dialog appears, I'll let the player run until idle, so any extra dialogs triggered in later frames have time to appear. Then I'll assert that exactly one root line in the tree output starts with "InfoDialog(Clone)". Checking only the message text would miss duplicates. The call to OnClick_Button afterwards stays the same. If the test fails, the fix probably belongs in whatever raises the time-out dialog, which I still need to look at.